The checkbox column setup in the DevGridOp grid helpers casts the `check_peak` and `check_off` resources to `Image` when assigning them as checked and unchecked pictures. The casts are redundant noise. The helpers should read cleanly and keep the same checkbox appearance in every grid.

Wherever a check-edit repository does not yet use `CheckStyles.Style16`, the code switches it to that style. It then sets `PictureChecked` and `PictureUnchecked` from `Properties.Resources.check_peak` and `check_off`, each wrapped in an explicit `(Image)` cast. The strongly typed resource properties are probably already typed as bitmaps, and a `Bitmap` converts to `Image` implicitly, so the cast does nothing and only clutters the assignment. I should still confirm the generated resource accessors return `Bitmap` or `Image` rather than `object`. If they return `object`, dropping the cast would break the build.

The same pattern repeats across several DevGridOp helpers, so I want to clean them all at once. Otherwise one copy keeps the cast and invites confusion about why it is there. The `Style16` guard and the assignment order stay as they are. If nothing else uses `Image`, a now-unused `System.Drawing` using may be worth a look. A build plus a quick check that grid checkboxes still show the custom images is enough verification.